Our REST controllers track one in-flight middle-tier request per controller so that starting a new request can cancel the previous one. When a user fires requests back to back, such as a customer load followed quickly by a bundle load or a modify, the older request finishing or failing afterwards wipes out the tracking of the newer one. The newer request then can no longer be cancelled by the next call. The cleanup a request does when it finishes should affect only itself and never interfere with a request that replaced it. Every controller needs this, not only the customer one.

Each controller method today follows the same shape. It calls CancelTransaction (with no argument here, and with m_CurrentTransaction in some other controllers), assigns a fresh TransactionInstance() to the static m_CurrentTransaction, builds the request, and awaits RunTransaction. After the await, whether it succeeds or falls into the catch, it sets m_CurrentTransaction to null without any condition. The field acts as the "current request" slot that the next call uses to cancel whatever is still running.

The problem is that await. Suppose Load starts transaction A and suspends. Then LoadBundle runs, cancels A, and stores B in the field. When A later completes or throws because of the cancellation, its continuation nulls the field, and B is lost from the slot. A third call's CancelTransaction then has nothing to cancel, so B runs to completion alongside the new request. This is the opposite of what the cancel-on-new-request design intends. The catch path is the likely trigger, because a cancelled transaction probably surfaces as an exception, and that exception reaches the catch exactly when a newer request already owns the slot.

My fix has each method keep its own transaction in a local ITransaction variable, assign that variable to the field, and clear the field at the end only if the field still refers to that same instance. Reference comparison on the interface is what I want, since it asks whether I am still the current request. I considered making CancelTransaction clear the field itself, or moving the cleanup into a finally block, but neither solves ownership. A stale continuation would still overwrite a newer value. Interlocked.CompareExchange would also work. These continuations probably resume on the same synchronization context, though, so a plain compare-then-clear keeps the change small and readable, and it fits the existing try/catch layout without restructuring each method. The RunTransaction call can keep reading m_CurrentTransaction, because nothing awaits between the assignment and that call, so at that point it is the same object as the local.

Edge cases: a request that is never replaced is covered, because the equality holds and the field is cleared as before. A request whose transaction was cancelled and then throws leaves the newer one in place. A method that completes after a newer one has already finished and cleared the field sees null, which does not match, and leaves it alone. The search method near the top of this file already appears to use a local named transaction in its clearing code, so I need to confirm the declaration above it matches the others.

The same pattern exists across the controllers: GPS postback, inventory search, text message send, mapping data (where the type has to be qualified as NorlaVo.RestControllers.ITransaction because it lives in a different namespace), history list and details, equipment, and probably more. All of them need the local plus the guarded clear in both the success and the exception paths, or the race remains wherever one was missed. A quick search for the bare null assignment of m_CurrentTransaction should confirm coverage.

A test should pin down the ordering. Use a fake ITransaction whose RunTransaction stays pending until released. Start call A, then start call B so that A is cancelled, then let A finish, and also make A throw in a second variant. Assert that m_CurrentTransaction is still B, that a third call cancels B, and that after B itself completes the field returns to null.